Right-clicking a field in the fields list of the SqlMyTunesiTunes designer brings up no menu, so the per-field options such as "Allow NULL values" cannot be reached. When the menu is reachable, that item also needs to show whether it is on or off, and flip that state each time it is clicked.

The fields ListView, fieldsView, is set up with checkboxes, full-row select and a single fieldnameCol column, but no context menu is attached to it. That means fieldMenuStrip, which the designer already builds, can never be opened from the list. Inside that strip, allowNullsMenuItem has a name, size and "Allow NULL values" text but does not toggle a check mark when clicked. I could open the menu by hand from a mouse handler, or flip Checked in the click handler. Assigning fieldsView.ContextMenuStrip and setting CheckOnClick in the designer is simpler and keeps it declarative.

I still need to check that the existing click handler reads Checked rather than toggling it itself, otherwise the two toggles cancel out. I also need a look at whether the item's checked state is synced to the selected field when the menu opens, and what happens when nothing is selected. A test should right-click a field, confirm the menu appears, and confirm that clicking the item flips its check state once.